The activity job tests cover the activities list and the PvE team entry, but nothing exercises the hunt (银河猎场) activity end to end. The wanted coverage is one scenario. It opens the hunt from the lobby, wins floor 1 with three stars and checks the rewards paid. It checks that the hero carries its remaining hit points into floor 2. It resets the hunt once at VIP 0 and checks that a second reset is refused. Last, it sweeps floor 1 with tickets. Reaching the activities list also has to work when the list is already open, because tests share one running player.

Today ToActivities assumes the player is in the lobby. It backs out of Page30DaySignIn if that page is up, clicks pageLobbyCtx.OnClickFightActivity, then waits for "PageSummonerInformation, PageAllActivity". The fixture is shared across the class, so a test can start with the activities list already open. In that state the lobby click would target a context that is probably not active. So I read Show once, return early when the activities list is already there, and otherwise keep the sign-in back-out and the lobby click as they are.

The new test is one Fact covering the whole hunt loop. Splitting it into several tests is not practical, because each step depends on state the previous step leaves behind. The hero's hit points after floor 1 are what floor 2 starts with. The reset only means something once the floor has advanced. The sweep needs floor 1's three stars. The test opens PageHunt through pageAllActivityContext.OnClickPageHunt and pins the starting state: title 银河猎场1区, ResetCount 1, and the first star icon icon_star2. It records gold, diamonds and the count of item 121998, which are the sweep tickets.

For the fight, the team window takes the first hero of the bottom bar. I look up its hid through GetHidByPos(1, PosType.huntPos). A small helper reads huntHpRate through _GetValueByPropertyName and parses it as a float, so I can assert it starts at 1. After AutoFight the scene is boss01_01. The settlement should list 4 goods, with 500 gold, the star01 icon on Star3, 10 diamonds and 2 tickets. The hero's rate must then fall strictly below full. I use InRange 0.3 to 0.999 rather than an exact figure, since damage taken varies with the auto fight.

The carried hit points are the subtle part. After leaving the settlement through BackMainGUI, the title should be 银河猎场2区. I enter that fight and parse "label Avatars/Avatar1/Hp: cur/max". Then I assert cur equals (int)(max * kept). That cast is a guess that the game truncates, and it is the comparison most likely to need adjusting. I leave through the pause button and UI_BackMenu/btn_back rather than fighting, and expect to land back on floor 2.

The reset is limited by type_vip huntLimit, once at VIP 0. The first OnClickReset should return to floor 1 with ResetCount 0 and huntHpRate back at 1. The second reset should leave the page on floor 1. That check is weak on its own, because floor 1 is where the first reset left us anyway. To make it stronger I could also assert that ResetCount stays 0, or look for the refusal message. I should look at what the refusal actually shows before committing to one of those.

For the sweep, I check icon_star1 on the first star in the page text captured right after the first reset. I should confirm that this text reflects the three-star state. After OnClickNY the page should move to floor 2 and show PageGetReward. Gold should total the starting amount plus 1000. The ticket count should end at its starting value plus 2, because the sweep spends 2 tickets and pays 2 back. No other file needs to change. ActivityJobFixture and the Run, WaitFor, User and AutoFight helpers are used as they already exist.